The export routines only open project files from a hard-coded C:\BugWin folder. Installs where BugWin's data lives somewhere else cannot export zone names, so they break. Every place that reads a project file should use the configured BugWin data directory.

In frmBELDEZO_DESC_export, both the short-zone-name and zone-name export routines build a StreamReader from the literal "C:\BugWin\" joined to Project. The same literal turns up all over the other export and histogram forms. It appears for project reads and also for working files such as ReverseSort.tmp, CurrentHisto.hst and "Type Colors.txt". So any user whose data sits outside C:\BugWin gets a file-not-found error, which probably lands in MyErrorHandler.

I'll use the shared BugWinDir value that the other forms use, joined with "\" and Project, instead of adding a separate path helper in each form. That keeps the change mechanical and the same everywhere. BugWinDir is assumed to carry no trailing backslash. If it ever did, we'd get a doubled separator, so how it gets set still needs a check. A test should point BugWinDir at a temporary folder holding a project file and confirm that both zone columns fill in from it.